The replay controls don't work. Calling the /play, /pause or /restart routes has no effect on a running race replay, and /settings returns nothing. The binary Cosworth-style replay in the same file never reaches a client: it sends before any server exists, skips a configured race file entirely, and fails or logs "System.Byte[]" at the end of the file. I want the race replay to pause, resume and rewind on request, and the binary replay to stream a configured log frame by frame, so both can be driven while the HTTP host is up.

In the first simulator in this file, the marker-framed binary one, Start never builds a TorrozaTCPServer, so StartRunFile reaches server.SendMessage with server null. RunFile swallows that exception, so the failure is silent. StartRunFile is also only called inside the branch where RaceFile is empty, so a configured file is never played. I will create the server with the usual "/api", 0x400, 0x4000 arguments and the configured Port, start it, and call StartRunFile(filePath) once after the branch. At end of file, buffer.CopyTo(tmpFinal, 0) copies the whole buffer into an array only count bytes long, which probably throws whenever the buffer is larger. Array.Copy with count copies just the tail. Passing tmpFinal.ToString() to OnSend logs the type name, so BitConverter.ToString gives readable hex instead.

For the line-based simulator I need pause, resume and restart hooks for the services to call. A ManualResetEvent that starts set lets the read loop block on WaitOne between lines without polling, and resetting or setting it does not disturb the reader's position. Restart sets a flag. At the top of an iteration where the flag is set, the loop clears it, calls DiscardBufferedData and seeks BaseStream to 0. Discarding matters because the StreamReader's buffer would otherwise keep feeding old lines. A restart requested while paused takes effect once playback resumes.

The services have to resolve the simulator and call these hooks, so the host must register the instance and run Start on a background thread. Otherwise Start blocks before the HTTP host starts. The tests should pin down that pause stops output, play resumes it, restart brings L1 back, and the binary replay delivers every framed byte to a connected client.